Tapping a locked gun in the gun-selection menu looks like it does nothing: the highlighted button and the saved "Gun" value stay on the previous choice. Yet when the player then starts the game, they seem to carry the locked gun in, not the one still shown as selected. For example, after choosing gun 4, tapping a still-locked gun 3, and then entering the gameplay scene, the carried-over gun should still be 4. A locked gun should change nothing, so the gun the player takes into play always matches what the menu shows.

In GamePlayManager.GunSlection, the first thing that happens is `GunSlected = Guns`, before any checks. Guns 1 and 2 then save "Gun" and update GunsButon. Guns 3 and 4 do that only if "UnlockLevel5" is 5 or "UnlockLevel8" is 8. So a tap on a locked gun leaves the prefs and buttons alone but still overwrites GunSlected. The doc comment even describes this. The gun carried into the gameplay scene (probably written to "SlectedGun" from GunSlected somewhere) then disagrees with what the menu shows.

My fix is to drop the unconditional assignment and set GunSlected inside each branch, next to the `PlayerPrefs.SetInt("Gun", …)` call. That means it only changes when the selection is actually accepted. I could also return early for locked guns, or read GunSlected back from "Gun" at the end. But setting it beside the write it mirrors keeps the two values paired in all four branches, and it leaves the function's structure unchanged. One side effect is that an argument outside 1–4 also no longer touches GunSlected, which seems right. I'll rewrite the summary comment so it says a locked gun leaves GunSlected, "Gun" and the buttons all unchanged. Whatever reads GunSlected when the gameplay scene starts still needs a look to confirm it is the value that gets persisted.

The test should select gun 4, tap gun 3 while it is locked, and then step into GamePlayScene. It should assert that button 4 stays chosen, that "Gun" is 4, and that "SlectedGun" is also 4. A later tap on gun 2 should still switch "Gun" to 2.